The menu tests repeat the same setup by hand: create a game run, then play the title, party, skip and tutorial scripts. If that sequence changes, every copy has to be edited. The setup should be written once so tests that start after the tutorial stay in step.

M1 and M2 in MenuTests each build a GameRun in a using declaration. Each then calls PlayScripts with "title", "m15-party", "m15-skip" and "m2-tutorial" before playing the scripts the test is actually about. The two prefixes match exactly. A change to the opening path, such as a new script or a reordered step, would have to be made in every test and could easily drift. I want each test to read as "a finished tutorial" followed by its own scripts.

I'll call TutorialDone() in place of the two lines. It has to return the GameRun itself so the using declaration still disposes it. The "m1"/"m2" calls and their assertions stay the same, so each test still checks for "wait-for: not on the screen" and its own object names. The helper probably needs to sit in this same test class, since nothing else is being edited. Other tests in the class that start from the same sequence are worth checking for conversion.